When an item is taken out of the space ring, the copy loses its FIT state and its inventory letter. A fitted hammer should come out still fitted and with the same invlet, so that the serialized line matches the original item's.

The copy method on Storage builds a new instance and carries over goods, count and sort, but not FIT or ascii. A withdrawn item therefore gets default values for both. The original hammer in the test has ascii 98, and FIT matters because it shows up in toLine output. Copying the two fields in copy is the narrowest fix. Patching them up at each withdrawal call site would spread the same gap around, and copy is what callers expect to give a faithful duplicate.

Other fields set in the constructor may still be missing from copy. I should check the rest of the class before assuming this is complete. The test should take a copy of the fitted hammer with count 1 and assert its full toLine string, checking that 98 and FIT are both present. That pins down both fields at once, along with the unchanged ones.